The attachment entity type that image and attachment handlers, search-index interfaces, result classes and export code all refer to has an unreadable underscore-and-x name. That makes every generic call, list type and method signature built on it hard to read, review and search for. The type should carry a readable name, AttachmentEntity, inside the same namespace, and every reference across the codebase should use it. Nothing about behaviour should change. Image lookups, updates, attachment moves and restores, indexing and exports should work exactly as they do today.

In this file, the image handlers fetch the image by imageId through a generic getter on requestData, typed with the attachment entity class. They then either queue it for an Update, mutate fields such as FileModificationDateTime, or wrap it in a one-element List for the result. Every getter call and the List element type spell the type with its unreadable name. Nothing in the logic is wrong. The problem is only that the central entity is impossible to recognise at a glance, and it appears across many files: the attachment move/rename flow, EntryListResult.Entries, the search index interface's IndexAttachmentItemAsync and UpdateIndexAsync, the export code, and a nested member reached through the type in the upload code.

I'm doing a plain rename of the type to AttachmentEntity, kept in the same namespace. One alternative is a `using` alias per file, but that leaves the real name unreadable wherever the alias is missing, including public signatures like the index interface. Another is a derived or wrapper type, but that would break the generic calls, which resolve storage by exact type. A real rename keeps those generic calls resolving to the same class, so runtime behaviour stays the same.

Every reference has to change together: generic type arguments, List<> element types, casts inside nested generic results, interface method parameters and their implementations, and nested-member access. Any leftover reference to the old name fails to compile, so a clean build is the main check. I still need to look at whether anything finds the type by its name string, such as serialization, reflection or stored type names. If so, those would silently behave differently and would need a mapping. A test should load an attachment by id, update and move it, and confirm both the round trip and that an index rebuild still works.